Several test classes repeat the same fragile idiom for clicking an ASP.NET LinkButton. Each one reads the link's href, pulls the event target out of the `__doPostBack('...')` call with a regex, and passes it to `PostEvent`. Every suite copies this, and some keep their own private helper for it. The test browser should follow such a link directly, the way a real browser runs its postback. Tests should then say "follow this link" in one line, and a change to the parsing would happen in one place.

In the media tests today, `RowCommand` finds the row's anchor by an id suffix. It reads the `href`, runs `Regex.Match` for `__doPostBack\('([^']+)'`, takes group 1 and calls `b.PostEvent` with it. The podcast paging test has a local `Target` function that does the same for `lbNext` and `rptPaging_ctl00_lbPaging`. The paper, report-payment, customer-admin, content and home-dashboard tests carry near-identical copies, and `PaperTests` even keeps its own static `Follow(Browser, IElement)`. The copies exist because `Browser` has no notion of following an element. I'll add an instance method `Browser.Follow(IElement)` that does the href extraction and posts the event. It returns the `Browser` so that callers like `RowCommand` still return it. Then every call site becomes `b.Follow(element)`.

I'll keep the regex inside `Follow`, not make callers pass an event target. That way the lookup in the test code stays an element lookup. Edge cases to think about: an anchor with no `__doPostBack` href. It is probably better to fail loudly there than to post an empty target, and I'll check how `PostEvent` treats an empty string. Event targets contain `$`, which the single-quote match already copes with. After the swap, `using System.Text.RegularExpressions` can drop from files that no longer need it. The existing paging and edit/delete assertions check the behaviour: the page changes after `lbNext`, and it returns to the first podcast through the first paging link.